The using section of the session picker (namespace ReWeModul.Sitzung) imports many namespaces that nothing in the file uses. Related files have the same clutter. Unused imports hide the real dependencies between modules and make later refactoring or module splits harder. The file should import only what it actually uses.

The session picker file, marked SitzungPicker.cs in its header comment, sits in ReWeModul.Sitzung. It imports Stammdaten.Adresse, FiBuModul.Universal, several ReWeModul sub-namespaces (Abschluesse.Geschaeft, Dienstleistungen, Folgebeleg, Reporting, Reporting.Elemente, Fakturierung, Produkte, Validierung) and WaWiModul.tblArtikel. From what I can tell the picker uses none of them. Those namespaces are probably there because other files were copied or because features were moved out. They suggest that a simple session picker depends on billing, reporting and article tables. I'm keeping the WindowsControlLibrary imports and FormularModul, because those still look needed.

I'm cleaning up the imports, not changing behavior, so nothing at runtime should differ. The risk is that a type or extension method quietly resolves through one of the removed namespaces. The build will catch that, so a clean compile of the project is the real check. Extension methods deserve a careful look, since they can be missed when scanning for type names. The same cleanup also applies across the Buchung Data and GUI files and a few others. A test only needs to confirm that everything still compiles and that the picker still opens and lists sessions.